When a recommender opens Leave Approval with nothing pending, the list is never wired up. A leave that arrives later can still show up when they return from the consolidated month view, but it cannot be approved from there. Also, after the last pending leave is approved, the screen keeps showing an empty list instead of saying "No items left to Approve". Both cases should work, and the list should survive a rotation.

In FragmentRecommendLeaveApproval, the load builds the CustomRecApprovalListAdapter and attaches the ItemClick handler only when GetRA1PendingLeaveApproval returns a non-null, non-empty result. An empty load leaves listviewApprovalList without an adapter or click handler. So when a leave comes in later and the user returns from "View Consolidated Leaves" via "View Leave Approval List", tapping the row does nothing useful. I'll wire up the adapter and handler whenever the load succeeds, even with zero rows. The empty-state branch becomes a separate check on null or zero count rather than an else. I'll keep the handler in an approvalItemClick field. Because repeated refreshes can reattach it, that field probably needs to detach the old one first; I still have to confirm that. The Approve and Reject refresh paths rebuild the adapter but never fall back to the empty state. When the refreshed count is zero, I'll hide linearlayoutApproveLeave and set the header text. I'm also switching _pr.Hide() to Dismiss() so the progress dialog doesn't linger.

The recommender test should first remove every pending leave and confirm the empty message. Then it re-adds one leave, goes to the month view and back, and approves that row. After answering, the empty message must return and the list must be hidden. The first test should rotate the device and check the row count is still 3.